The ConfigEDI control is split across several partial class files, and some of its private fields are declared in more than one of them. Visual Basic rejects a member declared twice in the same class, so the project does not build. Each field and constant should be declared exactly once, with its intended initial value, so the EDI configuration screen compiles and behaves as before.

This file declares TITLE_EDI_CONFIG with no initializer, plus m_LoadingPartner, m_SkipPartnerValidation, m_ErrOption, the two license flags, the key/value string arrays (m_WarehouseKV, m_CustomerKV, m_CarrierKV and the rest), and the grid-state flags m_SettingDataSource, m_FillingOptionGrid and m_dgvChangingCellType. Another partial file already has a "Private Constant and Variables" region that declares TITLE_EDI_CONFIG = "EDI Configuration" and m_LoadingPartner = False, and probably the rest of this set as well, which I still need to confirm field by field. Two declarations of one member in a partial class are a compile error. I keep the copies in the other file because that is where TITLE_EDI_CONFIG is given its value. Keeping the bare copy here would leave the title empty.

Ownership also runs the other way. A third partial file declares MSG_SETTING_WILLUPDATENOW, m_EDI, m_CurrentPartner and m_PartnerList, which stay here, so those come out of that file. Its duplicate grid and control WithEvents fields are removed too, and so is the duplicate components field in the designer-style file. For the arrays, whichever declaration survives must still start as Nothing, so that code relying on the comment's warning about Length behaves the same. A check should confirm that the project builds, that each member resolves to one declaration, and that the screen title still reads "EDI Configuration".